An AWOS display window should remember its size and position separately for each display layout. A user who opens ELLX in layout 2 and resizes it expects layout 1 of the same airport to keep its own geometry, and layout 2 to come back exactly where it was left. The minimized/maximized state should still be remembered as it is now. This matters for users who arrange several layouts on screen and want each to reopen where they put it.

The current test for this area only builds a plain Form, saves it with SavePosition under the key "AWOS.2" in ApplicationConfigFilename, and reads it back with RestorePosition. That shows the helpers round-trip bounds and WindowState, but it never opens a real frmAWOS. So it says nothing about whether the display keys its saved bounds by layout. If the bounds are not kept per layout, moving one layout could leak into another, and the test would still pass. I want the test to go through the real display. I give it a METAR via UseMetarFile, open ELLX with layout 2 through OpenDisplay, set the bounds to 40, 50, 700, 500, and close it with CloseDisplay so the close path does the saving. Then I open layout 1 and assert its bounds are not that rectangle. The edge case here is a layout that has never been saved, which must not pick up another layout's geometry. Reopening layout 2 must give the exact rectangle back.

The window state stays in the shared Geometry section, so I keep a smaller check for it: a Form set to Minimized, saved under "AWOS.2", restored into a fresh Form, with the state asserted. I rename the test to say both things. The display's load and close code probably needs a look to confirm it stores bounds under a layout-specific key.